Three issues sit in the slot screen's spin controls. UnLockSpinBtn leaves the spin button locked, and DisableSpinBtn unlocks it. A bonus game popup stops auto-spins, but the machine still counts as auto-spinning. Auto-spins resumed after free spins keep their old paused count. Players get stuck or see the wrong spin state, so the button and auto-spin state should match what actually happens.

Right now UnLockSpinBtn shows the spin button and then calls _SpinBtn.LockBtn(), and DisableSpinBtn calls _SpinBtn.UnLockBtn(). The two calls are simply swapped, so every caller gets the opposite of what the method name says. The fix is to swap them back rather than touch the callers. Callers that may have been written around the inverted behaviour still need a look. In the bonus-game path, _cachedAutoSpinner.Stop() runs when the AutoSpins flag is set, but the flag in _slotsMachineStates is never cleared. Later checks then still treat the machine as auto-spinning, so I clear the flag with FlagsHelper.Unset right after stopping, inside braces.

When auto-spins resume after free spins, _cachedAutoSpinner.UnPause() is called but _pausedAutoSpins keeps its value. It should go back to 0 so a later pause starts fresh. Tests should check that the spin button unlocks and locks as named, that the AutoSpins flag is off once a bonus popup opens, and that the paused count is zero after free spins end.